Finishing a mission overwrites the partner's high score with the lives left in that run, even when it is lower. It also happens after the quests are reset and saved. The high score should only ever rise, and the saved value should be the updated one.

Right now GiveRewards calls ResetQuests first and reports Steam stats. Only later, after the reward handling, does it assign myPartner.highScore = livesNum unconditionally. That causes two problems. A worse run replaces a better record. And since ResetQuests saves, which the new comment will state, whatever it writes to disk still holds the old high score, so the update is probably lost unless something else saves again.

The fix is to compare livesNum with myPartner.highScore at the top of GiveRewards, before ResetQuests, and to assign it only when it is strictly greater. The later unconditional assignment goes away. I keep the strict comparison because an equal score changes nothing anyway. A test should cover two cases. A lower livesNum should leave highScore untouched. A higher one should raise it, and the raised value should be in what ResetQuests saves. Whether anything else writes highScore still needs a look.